The larva stopper checks for a larva kind that the larva class does not define, so the code probably does not build. Magic larvae should be stoppable again each time their return finishes, while every other larva kind stays stopped only once.

Right now Stop and StopSequenceCoroutine compare larva.larvaType against item_3_01_Larva.LarvaType.A. But larvaType is declared as item_3_01_Larva.Type, and that enum only has For301 and For304B, so the comparison should not compile. The intent is clear from the comment. After the larva finishes StartReturnToHelperLoopSequenceCoroutine, the "A" kind gets inCoroutine cleared and can be stopped again. Any other kind leaves the flag set, so the stopper acts on it once.

I could map "A" onto For301 or For304B, but those values already mean something for other scenes, and that would silently change how those larvae behave. Instead I'll add a dedicated Magic value at the end of Type. Adding it last keeps the serialized integers of the existing values unchanged. I'll point both checks at Type.Magic and update the comments to match. Larvae in the scene that should repeat need to be set to Magic in the inspector, which still needs a look. A test should confirm that a Magic larva can be stopped repeatedly, and that a For301 or For304B larva is stopped only once.